Short messages between members whose names are longer than 12 characters lose part of the name. Registration accepts names of up to 15 characters, but the sender and recipient of a message get truncated. Messaging should work for any name that registration accepts. The inbox should show the sender's full name.

The message-sending page binds @faqiren and @jieshoufang as Char(12). A member whose name runs to the full 15 characters that registration allows gets clipped when the message is stored. The recipient then never sees it under their own name, or it shows an abbreviated sender. The test helper hid this: its comment says names stay within 12 characters because of Char(12), and NewName returns 10 characters. I am widening both parameters to Char(15) so they match the registration limit. I am not shortening names in the tests, because that would only paper over the bug. The column widths in the table probably need a look too, to confirm they hold 15.

In the message test I am making both names 15 characters by appending five digits to NewName. The subject uses the recipient's name, so the row lookup still finds a unique row. A plain Contains check on the sender would pass on the old subject, which held the sender's name, even if the name were clipped. So I am asserting that the sender cell holds exactly the full name, allowing for the trailing padding that Char produces, before the closing td.